Calling the byte and string conversion helpers in MideroConverter is wordy today. Every call has to name the class and pass the value as an argument, for example MideroConverter.ToHexString(buffer). Callers want to write these conversions directly on the value instead, as in buffer.ToHexString(), "FF 00".HexToByteArray() or "255,0,0".GetColor(). That reads more naturally in the many places that turn packet bytes into text or numbers. Existing call sites that use the class-qualified form must keep compiling and behave exactly as before.

MideroConverter is a plain public class whose members are all static helpers. They turn byte arrays into hex, ASCII or integer forms and parse strings into byte arrays or Colors. ToInt, ToAsciiString, ToHexString and ToHexStringWithSpace take a byte[] first. HexToByteArray and GetColor take a string first. Because these are ordinary static methods, every caller has to spell out the class name. The cleanest fix is to make them extension methods. For that, the class must be static and the first parameter of each chosen method needs the this modifier.

I'm only converting the methods whose receiver reads naturally: a byte array being rendered, or a string being parsed. I'm leaving alone the offset-only ToHexString overload, the UInt32 conversion and the string-to-ASCII helper. Some of those might be candidates later, but I want to limit how much string and byte[] IntelliSense gets cluttered. Marking the class static also forbids instantiation. The class has only static members, so nothing should legitimately construct it, but a quick search for "new MideroConverter" is still worth doing. Static call syntax keeps working unchanged, so existing call sites need no edits. Other files can switch to the fluent form where that helps, and they need the renraZo.Util namespace in scope to see the extensions.

One edge case to note: ToAsciiString and ToHexString already return an empty string for null data. With extension syntax, a null receiver still reaches the method instead of throwing at the call, so that guard keeps mattering. A test should check that both call forms give identical results for ToHexString, HexToByteArray with spaces, and GetColor with an "R,G,B" string, and that calling ToHexString on a null array still yields an empty string.